The data access layer cannot run a configured query or view text on a session's connection and return a DataSet. Purpose lists that FRW_SSELQUERY marks "Q" need this, since callers can only run stored procedures today. Callers also need a way to say whether a connection object they hold is SqlClient or OLE DB, matching the DBType setting.

DAComCon already routes calls through FnRun(UniqueId, text, params). The stored-procedure path passes a parameter collection, and an id with no open connection gets a COMMON connection for that call only. What is missing is an entry point for plain query text. The list code reads column 2 of FRW_SSELQUERY and, when it is "Q", has to run the text in column 0 directly. Without a query entry point, that case cannot be handled. I will add FuncQryRtnDS(UniqueId, strqry), which calls FnRun with Nothing for the parameters. That reuses the existing connection lookup and fallback instead of opening a second path to the database. I still need to check that FnRun accepts a Nothing collection and treats the text as a query rather than a procedure name.

Separately, I need a DataAccess class that exposes propDBType. Its UdtDataAccessType enum has SqlClient = 0 and OleDb = 1, which mirrors the DBType config values so a caller can convert the setting straight across. A test should run a "Q" purpose and a procedure purpose through the list code, and check that a session id with no open connection still works.